In offline mode, a PM2.5 or CO2 offset that is written does not read back as the same value. The read side seems to assume a fixed-width stored value, while the setters store a different width. Offline reads should return exactly what was written, so offline testing can be trusted.

The offline getters rebuild a synthetic reply from the stored command entry. They take `Substring(4, 7)` after the four-character prefix, or 5 or 6 characters in for the PM1 and PM10 DL301GREEN variants. That assumes the value is always a sign plus six digits. SetPM25Offset writes six characters, so a fixed seven-character slice no longer matches what was stored. The read can go past the value, and `Substring` can throw, or the read returns the wrong field. Rather than force every setter to pad to seven, I'll slice from the prefix to the three-character tail: `Length - 7`, `- 8` or `- 9` depending on prefix length. The same pattern appears in the CO2 getter and two other getters with the same code, so each needs the same fix.

A test should run an offline CL212 through SetPM25Offset(10) and SetCO2Offset(-25). It should read both back and assert 10 and -25. That covers a positive and a signed negative value through the new length arithmetic.